The enemy and boss controller setup methods use opaque single-letter parameter names: `m` for the sorting layer number, `a` for health. They also use throwaway temporaries and inconsistent loop variable names. Readers can't tell what callers are supposed to pass without tracing the call sites. Clean this up so the parameters and loops say what they mean, across the gun enemy, regular enemy, boss and game controller code. Behaviour must stay exactly the same.

In Gun_Enemy_Controller, Add_Color_Start_Game(int m) picks a random index into random_Color through a temporary `a`. It colours every sprite_Render entry and sets each spoting_layer_Sprite_Render's sortingLayerName to "Enemy " plus m, using a loop variable `ad`. Add_Health_Enemy(int a) stores the health. Resets_Color_Start_Game does the same colour pick through `j` and loops with `a`, while its next loop already uses `x`. Nothing is broken, but the names hide intent. I'll rename the layer parameter to number_Layer and the health parameters to health. I'll inline the random pick the way EnemyController already does, and use `x` in every loop for consistency.

Renaming parameters doesn't affect positional callers. C# named arguments would break, though, so I probably want a quick search for any call using `m:` or `a:`. Inlining Random.Range(0, random_Color.Length) keeps the same exclusive upper bound, so the colour distribution doesn't change. Reusing `x` in sequential for-loops is fine because each loop scopes its own variable. The same renames apply to EnemyController's Add_Color_Start_Game and Add_Health_Enemy, Boss_Controller's Add_Health_Boss, and GameController's Set_Slider_Boss_Health, where the clamp to zero for values at or below zero stays intact. A test only needs to confirm that health is stored and current health reset, that sorting layers read "Enemy N", and that the boss slider still clamps negative input to zero.